In the glass product builder, glass types loaded from the catalog API do not appear in the glass type dropdown. Only the predefined entries show. Users need every catalog glass type available when they create or edit a glass product.

Right now GlassTypes is filled with the predefined entries, and then the catalog types from _apiClient.GlassTypes.GetAllAsync() are appended with AddRange onto the existing list. As the comment already says, no new list is assigned, so the bound ComboBox never hears about the new items. It keeps showing only what was present when it first bound. The same thing happens in the glass module's GlassTypeList, which adds items one by one in a foreach. That view has the same problem and needs the same fix.

I could turn the property into an ObservableCollection. That would change its type, though, and every binding and consumer would need checking. It is simpler to rebuild the list with Concat plus ToList and assign it back through the setter. That should raise PropertyChanged, since the view model is a BindableBase, though I still need to confirm the setter really does so. The rebuild keeps the predefined entries first. The Create-mode selection logic below runs after the reassignment, so any selected item should still be found in the new list. A test should check that PropertyChanged fires for GlassTypes and that the catalog items follow the predefined ones.